The v186 section classes for applicant address (secAdresaZiadatelaFO and its siblings) do not build: their properties expect private storage for the values read from XML. These classes need to compile so v186 forms can be loaded and validated.

In secAdresaZiadatelaFO, the "Properties - xml reading" region probably gets and sets private members such as _adresaFOStat, _adresaFOUlica, _OkresFO and _KrajFOItemName, and the nested-section list _pomSekciaCisloFO. None of these members are declared in the class. I still need to confirm that no other partial part of the class declares them. The code-list-backed district, municipality and region values come in sets of three: the code, a NonCodeList variant and an ItemName. Each needs its own string field, and pomSekciaCisloFO needs a List of that section type.

I am declaring the fields in their own Fields region above the properties. Turning the properties into auto-properties might change how the XML reading or validation base works with them, so I am not doing that. Each name has to match its property exactly, including the odd casing of _OkresFO and _KrajFO. The same gap probably exists in the sibling v186 classes (FOP, PO, the correspondence addresses, the contact and name sections), so they get matching field blocks. A test should load a sample v186 form and check that the address, district, region and municipality values, plus the nested number sections, come through.